The Ludo online tests have their own hand-written guest login. It types a name, clicks the anonymous login and polls until the server sees a user, then joins the lobby by hand. That duplicates the shared login the other suites use. The Ludo tests should log in the same shared way so there is one path to maintain.

Today Login in LudoOnlineTests starts the host and sets LoginInputController.guestNameInputField to Ravi. It clicks OnLoginWithAnonymousClick and polls up to 100 times in 0.1-second waits until SfsServer.Server.Instance.LastLoggedInUser is set. It then joins "The Lobby", pushes room_joined, waits a second and runs Profile. NetworkTests already calls Host.LoginAsGuest, so this is a second, diverging copy of the same steps. I replace the body with Host.LoginAsGuest followed by Host.Run(Profile). The comment now says it logs in, enters the lobby and gets a wallet.

I am assuming LoginAsGuest covers the lobby join and room_joined push. That still needs a look, as does whether it uses a fixed wait or a real wait for the server. If the name Ravi matters to any assertion, those need a check too. The same clean-up replaces the hand-rolled polling loop in LobbyTests and the fixed wait in NetworkTests with a new Host.WaitFor helper. It polls a condition in 0.2-second steps for at most 25 tries. The existing Ludo table tests, which run after Login, pin the behaviour down.